When the minimum vertical radii parameter file cannot be read, the "Verifica Altimetrica" error, both on the command line and in the message box, names the visibility parameters file instead of the file that actually failed. Users are sent to check the wrong file. The message should name the radii file. The alignment-selection check should also compile cleanly against what the dialog's Display returns.

In the branch that reports "impossibile leggere file di parametri Raggi minimi verticali", both the m_Editor.WriteMessage text and the MessageBox text append nomefile_parvis. That is a copy-and-paste slip: the message is about the radii file, so it should append nomefile_parrmv. I will change both places together so the command line and the dialog agree. The surrounding text, caption and icon stay as they are.

Earlier in the file, the alignment choice is applied only when frm.Display() equals DialogResult.None, and the comment there states that contract. The form used here probably returns its own status value from Display rather than a DialogResult, so comparing it directly with DialogResult.None is a type mismatch. I would rather not rework the dialog or its other callers. Instead I will cast the return value explicitly to System.Windows.Forms.DialogResult. That keeps the existing meaning: an OK status of 0 equals None. I should still confirm what this form's Display actually returns. Any test should pin two things. First, an unreadable radii file produces a message that names nomefile_parrmv. Second, choosing an alignment in the dialog still selects it, while cancelling leaves elabora false.